Button and tilt callbacks from the total station can hang the app. At present the listener's handler runs while a process-wide callback table is locked. So if a handler waits on another thread, and that thread releases or disposes a listener, both threads wait on each other forever. This can happen when a button press shuts down a connection and waits for it to finish. Handlers should be free to block on work that disposes listeners. A regression test should show that this scenario completes instead of deadlocking.

Today the static OnButtonDown callback in IButtonListenerProxy takes the lock on OnButtonDown_GCHandleCache, looks up the GCHandle for the native pointer and calls onButtonDown on the target, all inside the lock. OnButtonLongPressed and OnButtonUp do the same with their caches. The tilt-listener dispatcher does the same under cachedCallbackMethodsDictionary, and its comment says so. The managed half of Dispose (swigDirectorDisconnect) probably needs the same lock to remove its entry. A handler that joins a thread calling Dispose on any listener therefore deadlocks. The lock is one static table for all instances, so even an unrelated listener is enough.

The fix is to resolve the target under the lock and call the handler after the lock is released. I considered making Dispose skip the lock or take it with a timeout. That would break the table's consistency, and it would only move the problem. The narrower lock has a cost: a Dispose can now complete while a callback for that listener is still running. I think that is acceptable, since the handler holds a strong reference to the target. The same pattern has to go into all three button dispatchers and the tilt dispatcher. Other generated listener proxies probably follow the same pattern and need a look.

The test can't load the native library. Instead it uses reflection to get the cache dictionary, the OnButtonDownDelegate and swigDirectorDisconnect, and creates uninitialized WaitingButtonListener instances so no native constructor runs. It inserts the listener under a fake pointer, and its handler starts a thread that calls disconnect on a second listener and joins it with a 5000 ms timeout. The assertion is that the join returned true. A finally block removes the entry and frees the handle, so a failure doesn't leak into other tests.